The QR code that phones scan to connect hardcodes port 7145 in the base URL. This can drift from the port the mobile host actually listens on, and then phones get a URL that does not work. The QR code URL should always use the host's configured port.

Right now QrCodeGenerator.GetBaseUrl builds the address by putting the literal 7145 after the local IP that LocalNetworkHelper.GetLocalIpAddress resolves. The doc comment names 7145 as well. The port number therefore lives in two places: here, and wherever the mobile host binds its listener. If someone changes it in one place and not the other, the QR code silently points phones at a dead port. The IP is already resolved fresh on each call, so the port is the only part that can fall out of step.

The shared port constant sits in the common constants project, so this file only needs the new using and should read MobileHostSettings.Port instead of repeating the literal. I also have to update the comment so it no longer names 7145. The host startup probably has its own 7145, and it still needs a look so it reads the same constant. Otherwise the drift just moves there. A test should check that GetBaseUrl ends with ":" plus MobileHostSettings.Port plus "/". The login URL built from it should carry that same port.